Paths handed out for cached images and for temporary file copies are rewritten into a different form from the configured directories they sit in. Code that checks whether a file belongs to one of those directories, such as the reset that clears the user's data, can miss them. They should keep the configured form.

Today `FileFor` combines `Config.ImageCacheDir` with the cleaned key name and passes the result through `Path.GetFullPath`. The temp-copy helper does the same with `Config.TempDirectory`. `GetFullPath` resolves the path against the current directory and normalizes it. So when the configured directory comes from expanded environment variables and is relative or not already normalized, the returned path no longer begins with the configured directory's text. Prefix comparisons against the config values then fail. That probably includes the cleanup's check for shortcuts and files under Receiver folders, and the existing test already has to wrap the cache dir in `GetFullPath` to compensate.

I could normalize every comparison site instead. But keeping a single form, the configured one, is simpler and touches fewer places. So I return `Path.Combine` only, and I drop the doc comment's claim that the path is a full one. One edge case remains: if the configured directory is relative, the file resolves against whatever the current directory is when it is used. The test should assert that the image file starts with `Config.ImageCacheDir` exactly as configured.